The floor-level marker for free spaces is written as a bare 256 in many container and volume constructors. One place uses a named constant whose name, FixedOffsetEnvelope256, says nothing about its meaning. The value decides whether a space rests on the floor, which is the only kind of space that accepts bottom-only packages. Every construction site and the bottom-only check should refer to one clearly named value, so that the meaning is obvious and cannot drift.

Right now each container's constructor except the platform container's builds its available volume with a literal 256 as the last argument. So do ApplyHeight and the first-package fit check that builds a fresh volume from the usable extents. The no-support volumes do the same. Volume's own constructor assigns LoadBearingLevel = 256, and CanLoadInto rejects a BottomOnly package when LoadBearingLevel != 256. A ground-volume reset elsewhere also assigns 256 directly. The platform container already uses VolumeType.FixedOffsetEnvelope256. That name only restates the number and its "offset envelope" wording is unclear, so nothing ties these sites to the floor meaning that CanLoadInto depends on. I'd rather rename that constant to FloorLevel and document that only a floor space takes bottom-only goods. Adding a second constant alongside it would leave two names for one value.

The value stays 256, so behaviour should not change. Every literal becomes VolumeType.FloorLevel, including the comparison in CanLoadInto and the ground-volume reset. That reset sits in a different namespace, so it needs the fully qualified name. VolumeType is internal. That site probably compiles into the same assembly, but I still need to check. I also need to find every other use of FixedOffsetEnvelope256 before removing the name, and scrub comments that cite 256. A test should pin down that a fresh container volume accepts a BottomOnly package and that a volume with a different level refuses it.